The callers that request views from ModelViewManager use a scattered mix of MvExpertLevel values: Standard, Intermediate, Knowledge, Advanced, Customer and Operator. These do not clearly map to a small, consistent set of levels. View hints should use one coherent vocabulary, so the level a view is fetched at means the same thing everywhere.

In this file, the transport buttons view ("TransportControls") and the DVD inlay view ("DVDInlay") are fetched from _preview.TransportModel with MvExpertLevel.Standard. Other call sites use Intermediate, Knowledge, Advanced, Customer and Operator for what look like the same two tiers of views. Ordinary editor-facing views such as preview inlays, sliders, control panel entries and source and trim previews are moving to Normal. The richer nested views, such as the timeline, navigator and DVD menu inlay and transport, are moving to Expert. For this file I map Standard to Normal. The view name strings stay the same, and so does the rest of each call: the ITransportView check, and Initialize being called with a new MVCInfo.

The enum is probably being collapsed to these two values. If so, every remaining reference to the old members elsewhere has to be migrated, or the build breaks. Any factory registration that matches on level also needs a look, so the views still resolve. A test should show that GetView with Normal and each of these hint names still returns a view.